The activity tests have two separate helpers for walking up to Cecil and talking things through. One is used where Cecil comes over to greet the player. The other is used where he strolls about his waiting spot and has to be approached from a clear side. The greeting helper only walks forward, which makes it fragile.

The tests should use one approach that covers both cases. It should reach Cecil from whichever side is open, and it should stop cleanly when he starts the conversation himself on the way. That keeps the tests simpler and less flaky.

Right now there are two helpers. TalkToCecil aims at Cecil's chest, holds W, and waits in steps of "wait 5". It stops once a dialogue starts or the player is within 2.5 units, giving up after 80 steps. It then releases W, waits 30, and clicks only if no dialogue has started. Finally it presses Enter up to ten times while dialogue is active. MeetCecil works differently. It takes the direction from Cecil to the player, flattened, and tries up to eight points 1.8 units out, rotating 90 degrees each time. It walks to each point and aims at Cecil until ToolSystem's collidingObj is Cecil. Then it clicks, asserts that dialogue is active, and calls ReadThrough.

The weak spot is TalkToCecil's straight-line walk. If anything stands between the player and Cecil, holding W just pushes into it. MeetCecil already deals with obstacles by trying other sides, so it is the more robust of the two. What it lacks is any handling of the greeting case. When Cecil calls out to the player as they approach, a dialogue can open partway through the walk. MeetCecil would keep walking and aiming, and then click into an open conversation. That click might advance or disturb the dialogue before ReadThrough gets to it.

I considered making TalkToCecil smarter, but that would keep two helpers with overlapping jobs. Instead I will teach MeetCecil to respect an already-open dialogue. The loop condition gets a check on Dialogue.IsDialogueActive, so walking stops the moment Cecil starts talking. The final click happens only if no dialogue is open yet. The assertion that dialogue is active stays, so a failed approach still fails loudly. ReadThrough replaces the loop of up to ten Enter presses. I still need to look at how ReadThrough advances dialogue, to make sure it handles the lesson conversations as well as the old Enter loop did. After that, TalkToCecil can be deleted. Its four call sites move to MeetCecil: the net lesson at the vined gate, the garden lesson, the bridge survey at HQ, and the phase-two call to the vined gate.

There are edge cases to think about. If the greeting fires before the first iteration, the loop never runs and no click happens, which is what I want. If Cecil greets while a WalkTo is in progress, the dialogue is only noticed at the next loop check. WalkTo itself probably keeps moving until it finishes, so I should check that walking during an open dialogue is harmless. The side vector could be zero if the player starts exactly on Cecil, which is unlikely in these scenarios. The old helper's wait 30 after releasing W goes away. Any settling time now depends on WalkTo and on the loop.

A separate problem shows up in the core tests. EnteringAndLeavingABugZoneTellsTheSpawner starts the player at -40, -5, which puts them among the zone's ring of bug spawn points, where a bug can block the way. Moving the start to -40, -12, south of the ring, still inside the zone and still facing west, avoids that. It is the same kind of obstacle problem that makes the multi-side approach worth having.

The tests that need to hold are the four Cecil scenarios. Each must still end with the lesson or quest active after the conversation: CecilBugLesson.LessonActive, CecilGardenQuest.LessonActive, or the bridge survey quest active and pinned. They should pass whether Cecil greets the player first or has to be clicked. The bug zone test must still see the spawner's currentZone set on entry and cleared on leaving.